Clean up the Documents domain code by removing locals that are created but never used and temporaries that only hold a value before returning it. The dead code clutters the methods, triggers compiler warnings, and suggests dependencies that are not actually there.

In the task-creation path a TaskGateway is built from session.DataProvider and never used after that. The code goes on to TaskDocument.Create and a new TASK row. Further down, a DocumentDataSet is instantiated next to the DocumentGateway and DocumentFilter and then ignored. The task code property formats the prefix, parent number and own number into a taskCode local only to return it. I can drop both unused objects and return the String.Format result directly. The format string and argument order stay exactly the same. Constructing a gateway or data set probably has no side effects worth keeping, but I still want to check that the TaskGateway constructor does nothing beyond storing the provider before I delete the call.

The sibling goods-document file gets the same treatment. It has return-only locals for GoodItem and a redundant GoodItem cast in CheckInsert and CheckUpdate, where DocItemNum can be read from the DocumentItem parameter directly. Behaviour should be unchanged. A test should pin the task code text, such as prefix plus parent number, " - ", and then the task's number. It should also confirm that creating a task and looking a document up by number still work as before.